Tab page headers can only place their icon beside or around the caption. Users want an option where the icon sits centred in the header and the caption is drawn over it using the full header area. This allows compact, image-first tabs without losing the text.

The layout routine reads PageImagePosition and switches on it to compute imgRect and txtRect inside nTabHeaderRect. The Left branch, for example, also looks at PageTextAlign to decide how the image and text share the header. No branch lets the image and text occupy the same space. I'm adding an Overlay case to the ePageImagePosition switch. It centres an ImgSize rectangle in the header and gives txtRect the whole header. Then it returns at once, because the alignment handling that follows is built around splitting the space and doesn't apply here.

The enum needs the new Overlay member. The drawing code probably paints the image before the text, and I still need to confirm that order so the caption really lands on top. If ImgSize is larger than the header, integer division gives a negative offset and the image overflows the header on both sides. A test should check the centred image rectangle, including odd size differences, and check that txtRect equals nTabHeaderRect.